The ingame store gets several bookkeeping details wrong. Buying a consumable again, or restoring purchases after a restart, saves the same product ID a second time in the purchased list. When no special offer is running, the "next special offer" time reports the lowest possible time instead of "none", because offers that are not active count as the soonest. And marking an item as known with counting requested leaves the new-item counters stale until something recounts them.

Today every purchase path calls purchasedProducts.Add directly: the restore loop for products in the purchased state, the main item on a successful buy, and each ID in item.contents.ids. A second coinpack purchase or a RePurchaseItems after a restart therefore appends a duplicate, and the saved string grows. I want one add helper, AddPurchasedProductID, used at all three sites. It should probably skip IDs that are already recorded, so the saved list stays ";coinpack|" or ";bundle|" after repeats. OnPurchase still fires every time and the item contents are still credited, so coins still accumulate.

In GetNextSpecialOfferTime the loop keeps the smallest GetTimeLeft. An offer that is not running seems to report TimeSpan.MinValue, which always wins the comparison, so the method returns MinValue. I will ignore entries equal to MinValue, so with nothing running the result stays at its MaxValue start. GetNextTemporaryItem has the same flaw and needs the same guard, and the category indicator that depends on it should then become reliable. Both MarkAsKnown overloads accept _count but never act on it. I will call CountNewItems at the end when it is true, including in the unknown-id case, which matches how the rest of the code seems to treat the flag. Tests should check that repeated purchases and restores leave the saved string unchanged, and that the next-offer time is MaxValue with no running offer and about two hours with one running offer plus a later one. They should also check that the new-item count updates right after MarkAsKnown(..., true) with no manual recount.